The ImageToImage components build their JSON output in a local dictionary called `preset`, but that dictionary is not a preset. It is the full set of run parameters (prompts, seed, steps, sampler, model overrides, ControlNet settings) for a single solve. The name is misleading, especially in the component that also takes an IP-adapter preset input and writes an "IP_adapter_preset" key. I'd like the dictionary's name to say what it holds, and to match across these components. The JSON the components emit must stay exactly the same, because downstream consumers depend on its keys and values.

Each of these `SolveInstance` methods starts with an empty `Dictionary<string, object>`, reads the inputs through `DA.GetData`, and then fills the dictionary. Optional text values go in only when they hold non-whitespace text. Numeric and sampler values are always written. Grouped values such as the LoRA strengths or the ControlNet strength, union type and end percent are written only when their filename is present. A seed of -1 is replaced with `Random.Shared.Next()`. At the end the dictionary is serialized with `WriteIndented = true` and set on output 0. All of that is sound. The problem is that the local is called `preset`.

The name suggests a saved, reusable configuration, and that is not what this object is. In the IP-adapter component it also clashes with a real preset: the `ipPreset` input and its "IP_adapter_preset" key sit a few lines away from `preset[...]` assignments, so a reader has to stop and work out which "preset" is meant. Calling it `parameters` describes it accurately, because it is the parameter bag for one generation request. I considered `payload` or `json`, but the object is still a dictionary until the final `JsonSerializer.Serialize` call. `parameters` also fits the snake_case parameter names it holds. I am not extracting a shared builder here. The key sets differ between components (width/height and model overrides in one, LoRA and flux guidance in another, denoise and reference image in a third), so a common abstraction would be a separate and larger change.

This has to be a pure rename. Every string key stays as it is, including the oddly capitalised "Reference_image" and "IP_adapter_preset", which consumers match exactly. The conditions stay as they are, including the preprocessor being written independently of `controlnet_model`. Insertion order stays the same, which matters because the serialized JSON follows it. The comments describing these behaviours already talk about keys and values rather than the variable, so they can stay.

The same rename goes into every ImageToImage component that uses this pattern, so the code reads the same across them. In the two sibling components the dictionary is used further down than the parts I have been reading, for the remaining ControlNet entries and the final serialize call. I still need to check that every `preset` reference there becomes `parameters`. Otherwise the build breaks, which would at least catch any I miss. I should also search for `preset` as an identifier elsewhere in these files so I don't rename `ipPreset` or anything else by accident.

Behaviour should not change, so the useful test is a snapshot of the output. For a fixed set of inputs, each component's JSON string should be identical before and after. The seed has to be something other than -1 for this, because -1 produces a new random value on every solve. Worth covering: blank LoRA or ControlNet filenames leave out their strength keys; a blank preprocessor is omitted; a non-blank preprocessor with no model is still emitted; and a negative seed other than -1 passes through unchanged.